The random creature generator writes raws and descriptions that ignore parts of the tag data and break some of its own rules. Adjectives that tag data supplies never reach the description. Grouped "+" descriptor lines keep their "+" marker. Each group also picks from every "+" line collected earlier in the creature, not just its own. Every rare creature gets a minimum cluster size of 1. Scale colour modifiers end with a doubled ":1:1]". Rules that depend on the body type never fire. I want the tag data and the body-type rules to shape each creature as written, and the raws to stay well-formed.

In the tag data loop, a line starting with "+" sets pendingGroup and goes into groupLines unchanged. The next ordinary line then splits a random entry from groupLines on ":". Two things go wrong here. The chosen entry still has its leading "+", so its first field is "+desc" and not "desc". And groupLines is never cleared, so a second group in the same creature can draw a line from the first. I will strip the first character before storing the line, which matches how the tag lines drop their marker, and clear groupLines right after the pick. In the same loop, adjectives go into adjlist. The description is built from dscAdj, so tag adjectives never reach it, and I will add them to dscAdj directly.

The cluster code has a plain logic slip. clusterSeed is declared outside the creature loop and starts at 0. Each rare creature divides the previous clusterSeed by RandomDecimal(1, 5) and rounds it. That gives 0 on the first creature, Max lifts it to 1, and it stays 1 for every creature after. So every rare creature is marked solitary and clusterMax has no effect on the minimum. I will divide clusterMax instead. Dividing a value from 1..10 by at least 1 and rounding cannot go above clusterMax, and Max(…, 1) still covers rounding down to 0. The declaration can stay outside the loop, but its comment needs to describe the new meaning.

For the body, prefadd is called with parts, the list of chosen parts, before that list is joined onto the open "[BODY:…" item and closed with "]". So any preference rule that looks for a body type name, or for the closing bracket, never matches. I will move the call after both SetItem calls and pass the finished last item of ttl, kept as bodyTag. The two later BASIC_1PARTBODY checks use partsHave, which probably looks at the parts and not at the body type. I will point them at bodyTag with a case-insensitive IndexOf, so all body-type decisions read the same string.

The scale colour line appends ":1" after scalelist.Item(colorIndex). The output ends in ":1:1]", so the scalelist entries probably already carry their own frequency, and I will drop the extra suffix. The COLOR line and the description adjective read the same index and are not affected.

Outside this file, a helper that picks one of two words returns without recording either choice. It also needs to add the first word to dscAdj, or the second to dscNoun, for the description to pick them up.

A test should generate a large batch, 1000 creatures, with tag data holding a tag every creature gets. That tag should carry a distinctive adjective and two "+desc" lines. The test should check that the adjective and at least one group word appear in DESCRIPTION lines, and that no TL_COLOR_MODIFIER line ends with ":1:1]". It should check that every CLUSTER_NUMBER has its minimum at or below its maximum and that some minimum is above 1. It should also check that at least one creature with a BODY_WITH_HEAD_FLAG body gets a description only a body-type preference rule produces, such as "with a mouth on the bottom of its body". Since the run is random, the checks should test whether something appears across the batch, not pin exact values.